Two behaviours around opening and creating files have no tests. When the new-file wizard is closed without being finished, it should ask exactly one question, and answering "No" should let it close. When a damaged file is opened with verification on and the user declines the repair, neither the main-window open path nor the plain file-open path should return an opened result. Both involve message boxes, which the tests cannot answer easily today. Tests for other dialogs also want to reuse the existing helpers for answering forms, calling private handlers and damaging a database file.

The test class already has a helper that hooks Application.Idle and acts once on each showing of a form of a given type. It also has one that calls a private event handler by name through reflection. Both are private, so the dialog and viewer test classes cannot use them. The routine in the database tests that overwrites the middle of a file is private too. I want all three internal so the other test classes can call them directly and not copy them.

Both new tests have to answer message boxes, so I add a small private helper built on the form-answering helper. It picks out forms whose type name contains "MessageBox", counts each one through a callback, and clicks the button whose text matches once the "&" mnemonics are stripped. Matching the button by its text is sturdier than relying on button order, and the count lets each test check how many times it was asked.

In the wizard test, I show NewFileWizardDlg over a freshly opened database and then close it with the answerer set to "No". I check that exactly one question came and that the wizard is no longer visible. I unhook the idle handler before the asserts so a failure does not leave it running into later tests.

The damaged-file test is harder. I open a database, mark it as not new, close it, damage it, re-initialise Program.Workspace and turn VerifyOnOpen on. Declining the repair could probably lead to another verifying open, which would ask again and never stop. So the answer callback turns VerifyOnOpen off once the second question has been asked, which lets any further attempt through without another prompt. The test then asserts that both Program.OpenMain and Program.OpenFile return null for the damaged file, and that exactly two questions were asked in all. That pins down that a declined repair reaches neither caller as an opened file. It also pins down that each entry point asks once rather than silently skipping the check or asking repeatedly.